When the saved language preference is "systemDefault", the game does not fall back to the system language the way it does for "none". Players who pick the system default should see the game in their OS language. Right now the setting is taken as a language of its own.

Today the `lang` getter in MetaManager resolves in order. With localization off it returns English. Otherwise it returns the cached value if there is one, or the system language while prefs are unloaded. After that it reads `UserPrefs().language`. Only `Language.none` is swapped for `GetSystemInternalLanguage()`. A saved `systemDefault` passes through unchanged, gets cached and is returned as if it were a real language. That is probably why text resolution misbehaves for those players. The enum value is a sentinel and not a locale, so it needs the same fallback as `none`.

The smallest fix is to widen that one check so that both sentinels map to the system language, and to update the doc comment to match. The result still lands in `cachedLang`, so the fallback runs once per launch. A test should save `systemDefault`, relaunch with the cache cleared, and assert that `lang` equals the system language. It should also check that `none` still does the same and that an explicit language is kept. Whether the settings UI ever writes `systemDefault` still needs a look.